The default staff colour ("#BAF4FF") and the default chest colour ("#C8A060") are written out as literals in several places: the document classes and the XML reader. If one copy changes, defaults drift between a new document and one read from XML. Each default should be defined once.

Right now ItemStaffDocument.Color starts as "#BAF4FF" and ItemChestDocument.Color as "#C8A060". The reader falls back to the same two literals when the Color attribute is missing. Nothing ties these copies together, so a typo or a later change to one leaves a document built in code with a different colour from one parsed from XML that lacks Color. I'll give each default a single home next to the existing staff and chest helpers, as AddonStaffStats.DefaultColor and AddonChestPrizes.DefaultColor. Both the property initialisers and the Attribute fallbacks will read from those.

The values must not change. While I'm in the reader, I'll swap the throwaway `unused` locals for `out _` discards. Other code that hard-codes these colours probably needs a search too. A test should check that a default-constructed document and one parsed from an element with no Color attribute report the same colour, for both staff and chest.